When a configuration section exists but holds an invalid value, reading it fails and recovery adds a second section declaration and a second set of default values. That duplicates entries and corrupts the file. Recovery should add only what the file actually lacks.

In the catch for ConfigurationErrorsException, the code calls SetSection whenever createSectionIfNotExists is set and AddSectionValue whenever createDefaultValueIfNotExists is set. It does this without checking whether the declaration or the section element is already in the file. A ConfigurationErrorsException is thrown not only for a missing section but also for a present section with a bad value, such as a Port of "abc". In that case both calls write duplicates.

Swallowing the exception would leave a missing section missing, so I keep the flags and gate each write on a check of the file. I load it with GetConfig. The declaration counts as present if the element from GetConfigSections(config) has a child whose name attribute equals sectionName. The null-conditional makes a missing configSections count as undeclared. The values count as present if GetSectionElement(config, sectionName) is non-null. The test writes a file with a declared section holding an invalid Port, saves, and asserts that only one section exists afterwards.